The floor-division window (划分楼层) does not work as a whole: the form has no constructor, and most toolbar actions have nothing behind them. Users need to be able to open the window, keep it on top, delete a floor, read floor names such as 5F or 4~32层 from drawing texts, pick base points and cross-floor points in the drawing, and have the floor list saved into the file when the window closes. Without this, floors cannot be set up or kept between sessions, and the drawing items cannot be tagged with their floor data.

The form already has the pieces that deal with rows and buttons: DeleteLayer, RemoveBtn, AddBtn, UpdateHeight for a row, the load handler, SetValue, and fields such as btns, reg_int and clr_Forbid. What it lacks is the glue. There is no constructor that calls InitializeComponent, sets clr_Forbid and hooks Load. The toolbar handlers that the designer probably points to (delete, read floors, base point, cross point), the topmost checkbox, and the closing handler are also missing. I'll add these to the class and reuse the helpers that already exist rather than rewrite any row logic.

Deleting has to keep the per-row '…' buttons in step with the grid. I'll look up the button whose Tag equals the selected row index, take it out of btns and Controls, and dispose it. Then I'll call DeleteLayer and RemoveBtn, which probably shift the buttons below up by one. After that, elevations need recalculating from whatever row now sits at that index. If the deleted row was the last one, nothing takes its place, so UpdateHeight runs only when index < RowCount. With no selected cell the handler simply returns.

Reading floors hides the form while the user picks texts through DBFunction.func_GetText, then shows it again. Each text is matched against a number or a low~high range followed by F, 层 or 楼. The floor name becomes 第{code}层, and a name that the grid already has is skipped. The count is high − low + 1 for a range and 1 otherwise. For placement I walk down from the top and stop at the first row that IsLower reports as below the new floor's low number; basement and 首层 rows always count as lower. IsLower takes the last part of the number that reg_int finds in the row's name. A name with no number fails the parse and is treated as not lower, so new floors are inserted past it rather than above it. Each new row gets a fresh Guid as its Tag and its own button through AddBtn.

Closing first calls EndEdit so a cell still being edited is committed. It then builds one DivisionFloorModel per row from the named columns, using the row Tag as the ID, joins the handle list kept in the first cell's Tag with "-", and hands everything to BllInstance.Divisionfloorbll.BulkCopy. UpdateXdata walks the same handle lists and writes name, count, height and base into those items through func_UpdateLayerData. Rows without handles are skipped. The two point buttons send the SetBasicCrossPoint and SetCrossPoint commands. The base-point button also resets its BackColor to Control, probably because it is highlighted elsewhere to prompt the user. The constructor registers a message filter with CoRegisterMessageFilter, probably so calls into the host application while it is busy do not fail. InitLayerCode only creates empty lists for codes and list. The two-argument UpdateHeight overload passes the row on, since height, base and count all affect the elevations in the same way.

SetValue gets defaults of 0 for downlayerheight and 1 for layercount, so callers that only know the code and height can leave those out. Existing callers that pass every argument behave as before.

A test should pin down the following. Reading "4~32层" yields 第4~32层 with a count of 29. A name already in the grid is not added twice. A new floor lands above the first lower-numbered floor, basement or 首层. Deleting the last row does not call UpdateHeight, and the buttons stay aligned with the rows. Closing with an unfinished edit still saves the edited value, and the handles are stored joined by "-".